The user-management list in the configuration form shows a default row for the "Unbekannt" (unknown) group. There is no default row for administrators, so the Administrator group's defaults cannot be seen or edited there. Also, the form still refers to many settings by their old KI_-style or German names, such as KI_UserGroup, LizenzPfad and KI_RevBaseIndex. The shared settings enum now lists each setting under its main name, and the form should use that vocabulary. Stored settings must load and save exactly as before.

The configuration form fills the user list with one default row per group: Anwender, Prueferberechtigte, Betrachter and, last, Unbekannt. It then adds a row for each loaded user name that is non-empty and has a user group set. Offering "unknown" as an editable default group makes little sense. The group that needs its own defaults row is Administrator, and right now nothing in that list gives access to it. So the last default row should be created for UserGroup.Administrator instead of UserGroup.Unbekannt. The loop over LoadedUsers and its conditions stay as they are.

The rest of the work is naming. The ConfigItem enum gives several names to one value, for example UserGroup = KI_UserGroup = Benutzergruppe = Pruefer = 4, LicenceLocation = LizenzPfad = 12, and TextDerRevision = KI_RevBaseIndex = 46. The form mostly uses the KI_ aliases or older German names. I want it to use the first-listed name of each value: UserGroup, LicenceLocation, AutoUpdateDWG, SevollerSchutz, Pflichtfelder, EasyDateiName, the Rev*Prefix/Suffix family, FreigabeVorRevision, RevAutoNeueDatei, SyncRevision and RevDescMaxCount. That way the form reads like the rest of the configuration code. The other option is to keep the aliases and only touch the group row. That works, but it leaves two vocabularies mixed in one file for no gain.

Because each alias has the same numeric value as its main name, the renames change nothing at run time. ConfigClass keys values by ConfigItem and writes CInt(kv.Key) into the Eintrag column of Tables(10). The same integers go to and come from the database, so existing records still map to the same controls. I have to check each pair against the enum before I swap it. The mapping is not obvious from the names: KI_UseSEStati corresponds to SevollerSchutz, KI_AssiForName to RevAutoNeueDatei, and KI_UseBenName to SyncRevision. A wrong swap would compile without complaint and quietly bind a checkbox to the wrong setting.

A few references stay as they are: KI_DateinamenAssistentUeberAlleTabellenRegeln, KI_DateinamenAssistentUeberAlleSondertabellenRegeln and KI_DraftUseSE. That is probably because they have no main name other than the KI_ one, but I still need to look at the rest of the enum to confirm. UserGroup is used in three places: the load loop, the save path that calls UpdateDBUser or RemoveDBUser, and SetUserItem. All three need to change together so the form reads and writes the group under one name.

Some edge cases stay unchanged. The save path still narrows the stored group with CByte before casting to UserGroup. A value outside 0..255 still throws OverflowException and ends up in the existing Catch block. SetUserItem does the same narrowing. For the Administrator row, I need to check that SetDefaultUserItem and UserGroupDescription handle Administrator properly, since until now they were only called with Unbekannt in that slot. I also need to check whether any code refers to the default rows by their position in the list, because the fourth row now holds a different group.

A test should do four things. First, load a known set of Tables(10) records, open the form, save without edits, and confirm that every Eintrag/Wert pair is unchanged. That covers all the renamed checkboxes, text boxes and the numeric up-down. Second, it should check that the default rows are Anwender, Prueferberechtigte, Betrachter and Administrator, and that Unbekannt no longer appears. Third, it should confirm that a user with a group set gets a row and a user without one does not. Fourth, a small enum test should assert that each old name equals its new one, for example ConfigItem.KI_UserGroup = ConfigItem.UserGroup, so the aliases cannot drift apart.